The level-select screen in GameManager draws the level numbers 1 through 20 with a private Color field named col1. The name says nothing about what the color is for, so anyone reading the level-select drawing code, or wanting to restyle the number labels, has to trace the field back to its declaration to understand it. Please give this field a name that states its role as the color of the level number labels. Rendering must stay exactly the same: same white color, same positions, same font sizes, and the same unlock behavior.

GameManager declares a private field, col1, initialized to white (1.0, 1.0, 1.0). It sits next to other fields such as groupfirstposition, groupsecondposition and helpcount. The level-select drawing code uses col1 as the last argument to gui.Label for every level number from "1" to "20". Each label has its own x and y position, a width of 100, a height of 107 or 101, and a font size of 62, 55 or 60. Level 1's label is drawn without any unlock check. For the others, each button and label sit inside a check on totalunlockedLevels, and the else branches probably draw the lock image mentioned in the nearby comment.

The problem is only readability. col1 reads like the first entry in a palette or a throwaway local, but it is the shared color for the level-number text. A maintainer who wants to change that text color, or add a second color for locked or highlighted levels, cannot tell what col1 covers without reading through all twenty call sites. A name that describes its purpose, levelNumberColor, makes every gui.Label call self-explanatory and leaves room for future colors to get their own clear names.

The code does invite a larger cleanup. The twenty nearly identical blocks could become a loop over a table of positions, and the label color could become a public serialized field so designers can set it in the inspector. I am not doing either here. A loop would have to keep the irregular coordinates exactly (for example 760 versus 773, 750 versus 770), the different font sizes for "1" and "11", and the height of 107 for the first label. A public field would add a new inspector entry whose serialized value could differ from the code's default. The task is a pure rename with no change in behavior, so I keep the field private, with the same initializer and type, and only change its name and every reference to it.

Edge cases are few because this is a rename inside a single class. The field is private (no access modifier), so nothing outside GameManager can use it directly. Even so, I will search the project for col1 to make sure no other script or reflection-based string lookup depends on the name. Any reflection use would be unusual. Because the field is private and not marked with SerializeField, Unity probably does not serialize it, so renaming it should not lose any data in scenes or prefabs. I will still check whether the class uses any custom serialization.

The declaration and all twenty gui.Label calls that pass the color need to change. No other call sites in the file appear to use col1, but I will do a full-text search before finishing. Coordinates, sizes, strings, font sizes, and the unlock conditions against totalunlockedLevels all stay exactly as they are. The selectedLevelNo assignments and loadLevel calls are untouched.

There is little for a test to check beyond confirming that nothing changed. The project must compile with no remaining references to col1. The level-select screen should still draw every number in white at the same position and size. Locked slots should still show the lock image. A quick visual check of both pages of the level grid, with a few different totalunlockedLevels values, should confirm the output matches what it was before.